The method editor has no way to get a fresh stage of a chosen type, such as a melt curve, or a new step that starts from an existing one. It needs both, and they must come back already wrapped as view models. A copied step has to stay independent, so editing it does not change the original.

The data provider already has helpers like SaveExperiment that hand work to the services layer, and there is a DefaultStage(type) that builds a stage of a given RunStageType. The editor, though, works with view models, and nothing gives it a new stage or step in that form. So I am adding two static factory methods. One wraps DefaultStage(type) in a RunStageViewModel. The other wraps step.DeepClone() in a RunStepViewModel. Cloning matters because wrapping the step the caller passed in would alias it, and changing the new step's TargetTemp would silently change the original. Both take the Experiment for signature consistency, even though neither uses it for now. I'm keeping the odd spellings, Defalut and Creata, as the names callers use. Doing this needs an import of the ViewModels namespace.

The test should check that a MeltCurve stage comes back with that StageType and contains a scan step. It should also copy an existing step from a new standard experiment, change the copy's TargetTemp, and assert that the original's TargetTemp stays different.